The token cache grows and loses tokens in the wrong cases. When a token is stored again for a service, user key or session key that already holds one, the key moves to the new token ID but the earlier token stays in the token map. Over a long-running process these orphans pile up. Removing an entry has the opposite problem: the token is dropped from the map even when another key, such as a session stored alongside a user, still refers to it, so that lookup then fails. A token should live exactly as long as some key refers to it.

Today each put writes the token into tokenMap under its ID, then points a key at that ID: tokenIdMap for a service, userTokenIdMap for user, profile and session keys. If the key already existed, only the ID in the key map is overwritten. The comment on PutToken even says the earlier token stays in tokenMap, and nothing else ever reaches it, so it leaks. Removal goes the other way. RemoveTokenByKey and RemoveTokenByService delete the tokenMap entry as soon as one key is removed. The same token ID can sit under a user key and a session key at once, so dropping one entry orphans the other key: it still holds an ID whose token is gone.

I want one rule, applied in one place: a token leaves tokenMap only when neither key map holds its ID any more. A private helper, RemoveTokenIfUnused, checks both maps with ContainsValue and removes the token only if both are free of that ID. The two removal methods first drop their key, and for RemoveTokenByKey also the access-time entry, and then call the helper. Each put method checks whether its key already exists and, if so, removes the old entry through the same path before it writes the new token. So the replacement logic and the removal logic stay consistent. I could keep a reference count per token ID instead. But that is a third structure that has to stay in step with two maps, and ContainsValue derives the answer from data that already exists. The scan is linear, which is probably fine for a per-process cache of this size.

Some edge cases need care. Putting the same token again under the same key removes the key, finds the ID unused, drops the token, and then puts it straight back, so the end state is correct. The old access-time entry goes with the removed key and UpdateKeyTimestamp sets a fresh one. A put has to remove the old entry before it writes the new one, otherwise the helper would see the new reference and keep a stale token. The helper relies on callers holding the cache lock. PutToken does, but I still need to check the other put methods and every caller of the removal methods, such as expiry sweeps.

Tests should pin down four things. After two puts for one service, the first token is gone from tokenMap. A token stored under both a user key and a session key survives removal of either key and disappears only when both are removed. Re-putting the identical token under its own key leaves it retrievable. Replacing a user key's token keeps another key's reference to the old token intact.